Combined PCP dispenses split each canister's TotalSteps into a fast step, a ramp step and a drop step. When the device reports both a ramp start and a drop start, the ramp step currently runs all the way to TotalSteps. It therefore overlaps the drop step, and the fast step is shortened by that amount. A ramp-weight split is also applied for combined dispense types that should not use it. The three steps should be contiguous and always add up to TotalSteps, and dispensed volumes should be correct.

In the three-step branch, vsd2 (ramp, at StopRampSpeed) gets TotalSteps minus DeviceReport.StepsStartRamp. vsd3 covers the drop phase, and vsd1 is TotalSteps minus vsd2 minus vsd3. The existing comment's own example shows the fault: with TotalSteps 1000, ramp from 700 and drops from 900, step 2 is 300, step 3 is 100 and step 1 is 600. So step 2 already includes the drop region, and that region is counted twice. The fast phase loses 100 steps and ends at 600 instead of 700. The fix is to bound step 2 at the drop start, so it becomes StepsStartDrops minus StepsStartRamp. The example then gives 200/100/700, and step 1 ends exactly where the ramp begins. I'm keeping vsd1 as the remainder rather than computing it from StepsStartRamp, so the sum stays exactly TotalSteps. I'll rewrite the comment to match.

In the earlier branch, a ramp-weight split is done whenever bHasRampWeight is true, whatever pType is. That path probably only makes sense for TwoStepsWithoutDropSpeed. Other combined types should take their own route even if a ramp weight is present, so I'll add the pType check to that condition.

Edge cases: if StepsStartDrops is less than or equal to StepsStartRamp, step 2 would be zero or negative. The device report probably guarantees the order, but that needs a look. Tests should pin down the 1000/700/900 case giving 700/200/100 with a sum of TotalSteps. They should also check that a non-TwoStepsWithoutDropSpeed type with a ramp weight no longer gets the StopRampSpeed two-step split.